The `EntityChangeSt` enum is getting clearer member names. Edit becomes Edited, Delete becomes Deleted, and Add becomes New, so each value reads as an entity state and not an action. Once the enum is renamed, the factor form no longer compiles, because it still compares against `EntityChangeSt.Edit`. Every check in this form needs to use the new names while marketer prompting, delete-button disabling and back-sell linking keep working exactly as before.

This form reads `_order.ChangeStatus` in four places, and each one compares it to `EntityChangeSt.Edit`. The first is where it decides whether to show `FrmBazaryabList` for Sell, OrderR and OrderP documents when `Show_BazaryabForm` is set. The second is the block at line 120 for those same document types. The third disables `TSBDelete` when the order is being edited. The fourth links a returned sale when `BackSell2Sell` is on and the type is OrderR. With the members renamed, every one of these references breaks. The other factor forms and the SarNakh and Selection forms are being moved to `Edited`, `Deleted` and `New` at the same time.

I am swapping each use for the renamed member and leaving the conditions otherwise unchanged. The other option would be to keep the old names as aliases on the enum. That would hide both spellings inside one codebase, so I prefer a clean rename. This is a pure rename only if the numeric values stay the same. That still needs a look, because `ChangeStatus` may be serialized or stored as an integer, and changing the values would quietly alter behaviour. I should also search the whole solution for any leftover `.Edit`, `.Delete` or `.Add` on this enum. A useful test is to open an existing Sell order and check that the marketer prompt appears and the delete button is disabled, then open a new order and confirm neither happens.